The service status check in the uploader configurator creates a ServiceController and never releases it, so every check leaves a handle to the service control manager open until garbage collection. The check should release that resource promptly each time, with the same result and logging as now.

Right now the method builds a ServiceController for ServiceName, logs its Status, and returns false unless the status string is exactly "Running". The controller is never disposed. ServiceController wraps native service manager handles, so if this check runs repeatedly the handles pile up until the finalizer gets to them. Wrapping the controller in a using block fixes that. Calling Dispose by hand would miss the early return false path and any exception.

The using block covers every exit: the early return, reaching the final return true, and the InvalidOperationException that reading Status throws when the service isn't installed. That exception still propagates as the fail state, as the comment says, and now the controller is disposed first. The logged text and the ordinal comparison stay the same. A test would be a regression check: true for a running service, false for stopped or pending, and the exception path still surfacing.